The InitDefaultValues methods in the data objects set every nullable numeric default through redundant casts like (decimal?)0 and (int?)0. The casts clutter the code and make the defaults harder to read. These methods should assign plain zero literals with the same behaviour.

Right now InitDefaultValues assigns a new GUID to ID and sets each charge and wage property, such as EmployerCharge, RealWages, OaedWages, SickSubsidy, EEE, Reduction and EmployeeCharge, through an explicit cast to decimal? before the zero. The cast adds nothing. C# converts an int literal 0 implicitly to decimal? and to int?, so writing 0 gives the same value. Other objects share the same pattern: one with InsuredDailyWage, another with WorkDays as int? and OvertimeHours, TotalSalary, InsuredSalary and Salary. They should all be cleaned the same way so the style is consistent.

I leave ID = NewGuid() alone and change no property or order. The only risk is a property whose type doesn't accept an implicit int conversion, such as bool or string. Here the casts show decimal? and int?, so that's fine. Since nothing changes in behaviour, a test need only confirm that after InitDefaultValues each of these properties equals zero and is not null.